Under Mono, choosing Options → Language in the main window opens the language dialog. After you confirm or cancel it, the main window stays disabled or stuck in the dialog's modal loop. The dialog should close cleanly and leave the main window usable again on every platform.

Right now the Language menu item runs new frmLanguage().ShowDialog(Workbench.MainForm). The dialog ends itself by hiding on OK and disposing itself on Storno, and does not end through a DialogResult. Under Mono, hiding or disposing a form does not end the modal loop that ShowDialog started. It also does not enable the owner again, so the main form stays locked. I could change frmLanguage to set DialogResult instead, but that form's closing logic still needs a look, and the problem is only with the modal loop. So I show it with Show(Workbench.MainForm). That keeps it owned by the main form, so it stays on top and minimizes with it, but the main form never gets disabled.

One side effect is that the main window stays usable while the dialog is open, so a user could open a second language dialog. That is probably acceptable. I'll add a comment that explains why the call is not modal. A test should open the dialog, close it with OK and with Storno, and then check that Workbench.MainForm is still enabled.